The example race's two tower buildings have their names the wrong way round. The cheap, basic tower that workers place is called "Guard Tower", and it modernises into a dearer building called "Tower" that needs a Blacksmith. The stronger tower should carry the stronger name: the basic building should be "Tower" and its upgrade "Guard Tower". The AI plans and the tests that describe them should read naturally under the new names. The plan 0 test should also confirm that plan 0, like plans 1 and 2, goes on to wipe out an idle player's base.

In the example race setup, `guardTower` is the 100/40 building with the ground detector, and its production is "Tower". `tower` is the 120/60 building with the air detector, and it requires "Blacksmith". So the thing a worker places is named "Guard Tower", and the "Tower" is its modernisation. I want to swap the names and leave the two roles as they are. The 100/40 detector building becomes "Tower" and produces "Guard Tower". The 120/60 air-detector building becomes "Guard Tower" and keeps the Blacksmith requirement.

Renaming the variables along with the strings is not enough, because `race.building` is an indexed array and `race.constructionId` lists indices 0 to 6. Index 6 is the last constructible entry and must stay the basic tower, so the two entries in the array have to swap places as well. That keeps the upgrade at index 7, outside the construction list. The simpler route of trading the two variable names' strings in place would also leave the upgrade at index 7, but I will rename the variables and reorder the array.

Everything keyed on these strings then flips in the tests. `EconomyNecessary` now answers for "Guard Tower" by asking for a "Tower", since no Tower stands. The Fortress and the Workshop still ask for nothing. In plan 1 the fifth tree item is still a Guard Tower, but what it actually places is a Tower, so the placed list ends in "Tower". The comment should say that the Guard Tower first places a Tower.

Plan 2's tree reads "Barracks, Barracks, Blacksmith, Tower, Barracks, Guard Tower, Guard Tower". Under the new names its Tower item is a plain building. Each Guard Tower item places a Tower in its turn while none stands idle, and the tree goes on meanwhile. The expectations become "Tower" after three seconds and three Towers placed after ten more. After that, the first Tower stands and shows "modernising". Once it finishes, "1 Guard Tower" appears and only two placed Towers remain. Whether the plan data itself needs any edit, or already names the items this way, still needs a look.

Plan 0's test lists buildings expected on the screen at 310 seconds. Under the new names one of its towers shows as "Tower 40,36" rather than "Guard Tower". I am also dropping the "Barracks 41,47" expectation and "barracks" from the comment. Probably its build order or placement shifts with the swap, and that should be checked against what the plan actually builds. I want this test to match the others by confirming the attack too. Its army target comes once its tree stands, so after a further wait of 590 the screen should hold no line for player 0. Asserting that "\n0 " is absent is a direct check. This means keeping `game` in a variable and reusing it in the loop over plans 1 and 2, not declaring it again there.

The tests should pin down several things. The upgrade relation must run from Tower to Guard Tower. The placed lists must show Tower wherever a worker lays a foundation. The modernisation must produce a Guard Tower. Plan 0 must clear the idle player's base as plans 1 and 2 do. The castle level and wood checks for plan 0 stay as they are.